The calculation engine mixes two meanings for an item's voltage. One-phase items carry the phase voltage (230 V), while two- and three-phase items carry the line voltage (400 V), which the engine divides by √3 when it needs a phase value. I want a single convention: every item's voltage is its phase voltage, so a 230/400 V three-phase panel or circuit is entered as 230 V. Currents, voltage drops and short-circuit currents must come out right under that convention. The engine's tests and their worked numbers must describe it, so nobody has to guess which voltage a field holds.

Today `GetPhaseEstimateCurrent` divides `powerElectrical.Voltage` by √3 before it computes I = P_phase / (cos φ × U_phase). `CalculateShortCurrent` gets its phase voltage from the private `GetPhaseVoltage`, which returns the stored voltage for one phase and divides by √3 otherwise. The voltage drop of a circuit uses k = 2 for one phase and √3 for several, measured against the stored voltage. So a three-phase item only gives sensible numbers if it carries 400 V. One-phase items sit next to it with 230 V, and every place that touches the voltage has to branch on the phase count.

I will make the stored voltage the phase voltage (line to ground) for every phase count. The per-phase current then divides by `Voltage` directly. The short-circuit calculation uses `Voltage` directly, and `GetPhaseVoltage` becomes an identity for every item, so it goes away. For the own drop of a multi-phase circuit I use k = 1 against the phase voltage instead of √3 against the line voltage. A balanced three-phase load has no neutral return, so the drop per phase is I·(R cos φ + X sin φ). Expressing it against U_phase gives the same percentage the line-based formula gave. It also lets the share carried down from a panel be applied to a one-phase child without any conversion. I could instead keep the line voltage and add a separate phase-voltage field, but then two numbers would have to be kept in step. Keeping the √3 branches spread around the engine is the kind of mixing I am trying to remove.

The guard that returns 0 when the phase voltage is not positive stays. The asymmetry is computed from phase powers, so it should still be 0.742. In C3 the motor load is three-phase, so its current is 6000 / (3 × 230) = 8.696 A rather than the old 8.660 A. The small rise comes from 230 V being slightly below 400 / √3, and it ripples into the device-selection comments: 8.70 A for C3, 108.7 A for 75 kVA and 144.9 A for 100 kVA. Those selections should still land on the same breakers and cables, but I want the tests to confirm that. Existing projects that hold 400 V on three-phase items would now be read as 400 V phase. Whether anything converts them, and whether other callers still assume line voltage, still needs a look.

The test network has to change with the engine. F1, C3 and both panels are built with 230 instead of 400, and its summary says 230/400 V. In this fixture the class comment changes to say every item's voltage is its 230 V phase voltage. I will redo every worked example in the comments so the arithmetic matches the asserted values.

The tests should pin down the following values. For currents: C3 at 8.696 A, P2's L1 at 7750 / 230 = 33.696 A, L2 at 8.696 A, and the item's current as the largest phase. For drops: F1 and P2 at 33.696 × 0.1 = 3.370 V (1.465 %), C1 at 2 + 3.370 = 5.370 V, and C3 at 1.739 + 3.370 = 5.109 V. For short circuits at F1: Ik3 = 230 / 0.1 = 2300 A and Ik1 = 3 × 230 / 0.6 = 1150 A. With the 70 °C design temperature, Ik3 = 230 / 0.12 = 1916.667 A. C2's short-circuit values of 920 A and 460 A were already based on 230 V and do not change.

The warning scenario needs a check too. With sockets at 6900 VA, L1 carries 10050 W, giving 43.696 A and an F1 drop of 4.370 V. C2 then reaches 9 + 4.370 = 13.370 V, about 5.8 %. That is still above 5 %, so the same three warnings must remain on C2.